When a configuration from an instrument whose serial starts with "PN" is applied to a destination config that has a "pwr" chunk, the source has no "pwr" chunk. The destination's existing power settings then go to the instrument unchanged. Those settings should instead say the instrument uses an external battery, so the power configuration sent is correct for these units.

The method merges chunks from the source config into dest. Right after that, and before the hash-update check, the dest "pwr" chunk is left as it was whenever the source lacks one. For "PN" serial instruments, which the surrounding comment calls NNR, the source does not always carry a "pwr" chunk. So the destination's old power chunk, with whatever battery setting it held, is what reaches the instrument. I will replace it with a new PwrANovaChunk that has UsingExternalBattery set to true. I will not patch the existing chunk in place, because its concrete type may not be PwrANovaChunk.

The condition needs all three parts: a "PN" serial, no "pwr" in source, and "pwr" present in dest. That way other instruments, and sources that supply their own power chunk, are untouched. Whether a fresh PwrANovaChunk's other defaults are acceptable still needs a look. A test should check that a "PN" source without "pwr" ends with an external-battery chunk in dest, and that non-"PN" sources keep the old behaviour.